When the launcher offers to install a missing Flow Studio version and the user accepts, the form is disabled during the install. If the install or the studio launch fails, the form stays disabled and the launcher can no longer be used. The form should always become usable again afterwards.

Right now the handler sets this.Enabled to false. It then awaits progressService.ExecuteWithProgress wrapping a Task.Run that calls versionManager.Install with the version derived from contact.NcAssemblyVersion. After that it awaits LaunchStudio. Only then does it set this.Enabled back to true. If either await throws, control never reaches that last step, so the form stays locked. Install can fail on download or disk errors. VersionConverter.ToNc can fail on an odd version string. LaunchStudio can fail too.

I'll put the install and the launch in a try block and re-enable the form in a finally. I'm not adding a catch here. Whether these exceptions are reported to the user is left to whatever handling exists now, which I should check. A test should make Install throw and confirm that Enabled is true afterwards. It should also confirm the success path still re-enables the form after LaunchStudio finishes.